Losing the last life on a Touhou-style day, or on one of the cat's stages, still opens the older game-over menu, unlike survival, which already uses the Touhou pause menu in its game-over mode. Game over should look and behave the same everywhere. A practice day's game over should offer no Try again. The replay test that walks this menu has to follow the new layout.

Today the Touhou and Cat menu sets both take the shared old gameOver menu as their third entry. Survival already builds a PauseMenu in MenuPause_Touhou.MenuMode.GameOver. I'll do the same for Touhou and have Cat reuse Touhou[2], the way Cat already reuses Touhou[0]. Cat keeps gameSet for its stage clear, because its stages are not days. I'm not adding a separate Try-again check for practice here; I expect the Touhou game-over mode to already hide Try again for practice days, but I still need to confirm that.

This test hosts "Section B"/"B-9" in practice, so on game over it should now wait for "selected: Button_Replay", not Button_TryAgain. A single Z opens the save, with no DownArrow first. After saving, the focus goes back to Restart, so one DownArrow reaches Return instead of two. The rest stays the same: the title still reads Life -1, and replay slot 1 still plays back to the same menu. The try-again test moves off practice to "St0", since a practice day no longer offers Try again.